The bulk-edit code reads awkwardly because the enum member names repeat their type. Examples are UpdateType.UpdateStock and ComputerType.ComputerAdd. The "是否销售" case is named UpdateSale, while its handler is UpdateUpselling and its menu item is toolUpselling_Click. The "set a new value" mode is called NoComputer, which says nothing about what it does.

The names wanted are short, like UpdateType.Stock, UpdateType.Upselling, ComputerType.Plus and ComputerType.NewData. The bulk-update tests being written refer to each edit kind by these names. Behaviour must not change.

The product-update dialog switches on this.updateType twice. The first switch sets up the form: it sets the title, such as "批量修改库存", sets the label text and removes the tab pages that do not apply. The second switch runs on save and calls UpdateCategory, UpdatePrice with COSTPRICE, MARKETPRICE or SALEPRICE, UpdateStock, UpdateWeight, or one of the flag methods. GetComputerType maps "+", "-" and "*" to operators, and any other text, "/" included, to division. In new-value mode, UpdateStock and UpdateWeight pass 0M and ComputerType.NoComputer to ShopHelper.

Nothing is broken at run time. The problem is the names. Every UpdateType member carries an "Update" prefix, and every ComputerType member except NoComputer carries a "Computer" prefix. UpdateSale is the odd one out: it dispatches to UpdateUpselling and matches toolUpselling_Click, so a reader has to map sale to upselling by hand. NoComputer describes what the mode lacks rather than what it does, which is to write the new value. The new test theory pairs each UpdateType with its menu handler name, so the enum names should read naturally beside those handlers.

I will rename the members themselves rather than add aliases next to the old names. Aliases would leave two spellings for each value, and both would keep spreading through new code. The switches here only compare names. I will keep the members in the same order in the enum declarations so that their underlying values stay the same, in case anything compares or stores them as numbers; that still needs a look.

The rename reaches further than this form. The UpdateType and ComputerType declarations must change, along with the place in the main window that creates the dialog with a given UpdateType. ShopHelper's price, stock and weight updates probably switch on ComputerType internally and need the new names too. The comments in this file that name the old members should follow. That includes the catch-all note in GetComputerType, the UpdateUpselling remark, and the new-value comments in UpdateStock and UpdateWeight that still say NoComputer. Any remaining old name is a compile error, so the build will catch the rest.

The edge cases stay as they are, and I must not disturb them. GetComputerType's last branch still catches "/" and any unexpected text as ComputerType.Division, so the order of the checks matters exactly as before. In UpdateWeight, blank input still leaves weight null, and it still goes out with 0M in new-value mode. Each save case must keep calling the same method with the same price constant, and the default branch must stay as it is.

The tests should pin down that each of the eleven kinds still works end to end from its menu item. Each opens UpdateProductsForm on the checked row and changes only that product, while the unchecked one keeps its old value. With both products starting at cost 10, stock 10 and weight 500, the expected results are:
- stock set to 50;
- cost price ×2 giving 20;
- market price set to 99.5;
- sale price built from 成本价 + 5 giving 15;
- weight set to 400;
- category 2;
- each flag, Upselling included, true.

These checks will catch a rename that wires a case to the wrong handler.